The netlist parser has two problems with ordinary SPICE files. When the first line is a title that starts with "*", it is thrown away like a comment, so the next real line takes its place. Voltage and current sources written like "V1 1 0 DC 5" read the keyword as the value. Both cases should parse correctly.

When the parser gathers lines, it skips any line whose trimmed text starts with "*", including the very first line. SPICE treats the first line as the title whatever it contains, and the rest of the parser probably relies on that first kept line being the title. So a title such as "* my circuit" is dropped, and the first element line probably gets used as the title and lost. My fix is to skip "*" lines only once `lines` already holds something. That keeps a leading star line in the title position and changes nothing for later lines. A test should parse a netlist that opens with a "*" title and check that the first element still comes through.

For element lines, `flat` collects every token that is not a parameter assignment, and `flat[0]` is taken as the value. For V and I sources the optional "DC" or "AC" keyword ends up there. I remove that leading keyword, matched without regard to case, before the existing empty check. A bare "V1 1 0 DC" then has nothing left and returns early, as any empty element does. Only one keyword is removed, so an "AC" line's magnitude becomes the value. Tests should cover "DC 5", lowercase "dc", and "AC 1" for both V and I.